In the core step-up screen, the gauge buttons ignore the step size when the step is larger than one. Decrease is allowed whenever the pending count is above zero, even if less than one step remains. Increase is allowed with just one owned core, even when the step needs more. The bulk "add cores" action multiplies both cost and core count by the step size a second time, so players are overcharged and lose extra cores. Gauge, pending cores, owned cores and money should always stay consistent, whatever the step size.

The decrement handler checks `stepUpCoreData[gaugeType] > 0` and then subtracts `incAndDecRate`. With a step above one, a pending count smaller than the step can be driven negative. The increment handler has the same flaw on the other side. It only requires `possessionCoreData[gaugeType] > 0`, yet it adds a full step and charges `GetCorePriceOfWakeRank(wakeRank) * incAndDecRate`. That can take more cores than the player owns. I'm changing both guards to `>= incAndDecRate`, so a step happens only when a whole step's worth exists. The upper bound `MaxCore * incAndDecRate` stays as it is.

The bulk loop that skips slots 1 and 7 has a separate bug. It passes `addCoreCounter[i]` straight to `setGauge` as the visual increment. That means the counter already holds core units, not steps. But the cost and the value given to `setCoreData` and `setPossesionCoreData` multiply it by `incAndDecRate` again. So the gauge shows N cores while the data and money move by N times the step. I'm dropping the extra multiplier in both places so that visuals, data, possession and cost all use the same unit. The other option is to divide the gauge increment instead. That would conflict with how `addCoreCounter` is probably filled elsewhere, and that still needs a check to confirm it counts cores and not steps.

Edge cases to cover. With a step of one, nothing should change. With a step above one and fewer owned cores than the step, increase should be refused. With a pending count between zero and the step, decrease should be refused. A test should set `incAndDecRate` to something like 5 and check these cases. It should also run the bulk add and assert that money drops by exactly price times cores added. Owned cores should drop by the same count the gauge shows.